The backup dialog and the restore dialog are the same small window: a label, a path box with a "..." browse button, and one action button, with the same sizes, positions and dialog settings. Each one builds the whole layout itself, so any change to how these dialogs look or behave has to be made twice, and the copies can drift apart. I want that shared window defined once. Each dialog should keep only its own parts: its label, button and title text, how it browses, and what its button does. What the user sees and how both dialogs work must stay the same.

Today BackupForm and RestoreForm each derive from LocalForm and each has its own InitializeComponent. Both build a label at (12, 15), a 400-wide text box at (12, 40) with RightToLeft off, a 34×26 browse button at (418, 39), and a 120×28 action button at (332, 78). Both set that button as AcceptButton and use a 464×118 client area. Both are fixed dialogs with no maximize or minimize box, hidden from the taskbar and centred on the parent. They differ in only a few places. The label, button and title strings are different. BackupForm fills its box from Utils.DisplayData.ManualBackupPath, or else from the Backup folder under AppSettings.AppDirectory. RestoreForm sets Name to "ADWDKQqRMJ", which a comment says MainForm's OnRestoreItemClick checks. The browse handlers differ, since one opens a FolderBrowserDialog and the other an OpenFileDialog filtered to sqlite. The action handlers differ too.

I plan an abstract base, PathDialogForm, that derives from LocalForm. Its constructor takes the label, action and title strings and builds the layout once. It owns the shared controls under neutral names: a protected txtPath, a private btnBrowse and a private btnAction. It declares the two click handlers as protected abstract methods and wires them to the buttons. Each dialog then passes its three strings to the base constructor and overrides the two handlers. I prefer this to a helper method that takes callbacks. The layout code is the same in both classes, and overrides keep each dialog's behaviour next to its own fields. That reads close to the current code.

Order of construction matters. The base constructor runs InitializeComponent before the derived constructor body runs. So BackupForm can still set txtPath.Text in its own constructor, and RestoreForm can still set Name there. In both cases that is after the layout exists, as it is today. RestoreForm must keep setting Name, and since the base never sets Name, nothing overwrites it. Calling abstract methods from a base constructor is risky in general. Here the base only attaches them as event handlers, and they run only on a click, when the derived object is fully built, so that is fine.

The strings have to move over exactly. Backup uses "مسیر پشتیبان:", "پشتیبان گیری" and "پشتیبان‌گیری", and the title contains a zero-width non-joiner that the button text does not. Restore uses "فایل پشتیبان:", "بازیابی" and "بازیابی پشتیبان". The handler bodies stay as they are apart from using txtPath. That includes the existing calls to DatabaseHelper.CreateBackupInPath and the File.Exists check with its message.

The tests reach the text box by field name through TestApp.Field, using "txtFolder" and "txtFile". Those four lookups must change to "txtPath". The field now lives on the base class. I need to check that TestApp.Field walks up to base types, or at least that it finds a protected field declared there. If it only looks at the declared members of the exact runtime type, it needs to be widened. The tests press buttons by their text, so those lookups are not affected.

The existing tests should cover this without anything new. They should show that a backup into a chosen folder still works and logs, and that a path that cannot be written shows the error. They should show that a restore still disposes the main window and that RestoreForm's Name is still "ADWDKQqRMJ" after construction. They should also show that a missing file produces exactly "فایل پشتیبان انتخاب شده وجود ندارد.". If these pass with the renamed field, the layout, the button text used by Press, and the handler wiring all survive the move.